The income setup in UIController declares twelve throwaway locals, num through num12, each zero and used only once to fill a list before TellMeIncome runs. This adds noise to a method that is already hard to follow. The twelve-slot list should be built more plainly, with the displayed income staying exactly as it is.

Right now the method creates ints with an initial capacity of 6. It then adds twelve zeros, each through its own local that nothing else reads. The comment after them says the list carries twelve zeroed slots into TellMeIncome. Only slots 1 to 5 of the result are read, for food, wood, stone, iron and gold. The locals add nothing, so I'll add the literal zero directly twelve times. That keeps the same count and order, and TellMeIncome gets an identical list.

I could collapse the twelve adds into a loop or a pre-sized fill. That would also be fine, but I'm keeping it to the smallest change so the slot count stays easy to check against the comment. I'm leaving the capacity argument of 6, the Incomme list, and the slot mapping alone. Nothing else depends on the removed locals, because none of them is used after its add. A test only needs to confirm that TellMeIncome still receives twelve zeros and that the five displayed resource values are unchanged.